Switching between world maps can stall partway through. The change waits for every map-changed listener to finish before it carries on. One listener, the map's name display, itself waits for the change to end, so the transition never completes and the player is left in the middle of it. The change should always finish on its own schedule. Listeners should still fade over the same duration, but none of them should be able to hold the transition open.

Both halves of the transition run the same sequence. First they call RaiseMapChanged, which tells each listener and collects the coroutines the listeners return. Then they yield on WaitForAll, which yields each of those coroutines in turn, and only after that do they wait for the camera and set ActiveMap. The map's name listener waits for the change to end before it shows, so it never finishes while the change is waiting on it. The two wait on each other. Special-casing that one listener would be fragile, because any future listener that reacts to the end of the change would deadlock the same way. The change's length should be fixed by the duration it was given, not by whatever the listeners decide to do.

So I'll start the listeners with RaiseMapChanged and ignore what it returns, then wait halfDuration and keep the existing WaitForCameraWithTimeout. WaitForAll then has no callers and can go. I'll also update the doc comment on RaiseMapChanged to say that listeners fade on their own. It still returns its list, which is harmless. A listener that runs longer than halfDuration now simply overlaps the next step instead of delaying it. WaitForSeconds follows scaled time, so a paused time scale would probably still hold things up; that needs a look. A test should drive a full map change with the name listener attached and check that ActiveMap updates and the blocker clears within roughly the duration.